Layout flag bits are hard-coded as bare integers (2, 4, 8, 32, 64, 128, 256) in several places, including the orientation definitions. Each reader has to work out from comments what each bit means. One shared, named definition of these bits is wanted so they stay consistent and readable.

Right now ObjectOrientation builds DOWN, LEFT, UP and RIGHT with the literal values 64, 128, 32 and 256 as their layout flag. Elsewhere the code tests flags with & 2 for a character slot, & 4 for a student blocker and & 8 for a physical blocker. Comments explain some of these bits, and those comments repeat each other. Nothing ties the values together, so a typo or a renumbered bit in one place would go unnoticed. I will gather the bits as named constants on TileItemLayout: CHARACTER_SLOT, STUDENT_BLOCKER, PHYSICAL_BLOCKER and the four *_ORIENTATION values. Then every site can reference them. The old explanatory comments become redundant once the names carry the meaning.

The values must stay exactly the same, or saved or authored layouts would decode differently. That means DOWN is 64, LEFT 128, UP 32, RIGHT 256, and CHARACTER_SLOT, STUDENT_BLOCKER and PHYSICAL_BLOCKER are 2, 4 and 8. A test should assert that each orientation's flag and each named bit still equals its old number. It should also check that the character-slot, student-blocker and physical-blocker properties give the same results for sample flags as before.